Time scale goes wrong in two places. When the timer runs out, the game-over screen should leave the game frozen, but it may not. And resuming soon after pausing can still have the game slow down afterwards. Both should hold time correctly.

In the time-up branch of GamePlayUIController, `Time.timeScale` is set to 0.000001f before `_TimeUp()` runs. Probably something reached from `_TimeUp()` sets the time scale again, so the near-freeze does not last. Setting it right after `_TimeUp()` returns lets the freeze win. I prefer that to changing `_TimeUp()`, which other paths may rely on. Pausing also seems to schedule a delayed "Wait" call, probably the slow-down. `Resumeanimations()` sets the scale back to 1 but leaves that call pending, so it can still fire after a resume and slow the game down. Calling `CancelInvoke("Wait")` at the start of `Resumeanimations()` stops it.

In the tests, the game-over case should check that the time scale is 0.000001f right after time-up. The pause test should pause, run one second, resume before the slow-down is due, run again, and expect the time scale to be 1. I still need to check that nothing else schedules "Wait" and relies on it surviving a resume.